The test harness can drive the menus and car selection, but it has no way to reach the actual gameplay levels. Gameplay tests need to enter a level the way a player does. That means choosing a mode and a taxi, with every mode unlocked. Finding objects by name also has to work when an inactive duplicate with the same name exists.

Right now `Session` can tap things and check what was drawn. `Get` returns the first object in `Engine.All` whose name matches, whether or not it is active. The level scenes will have a second "Loading" sprite. They also keep both "taxi1" and "taxi2" in the scene with only one active. So a lookup by name can pick up a stale object from an earlier scene, or an inactive one. I want `Get` to prefer objects that are active in the hierarchy. Ordering by `activeInHierarchy` keeps the match-by-name behaviour and just puts live objects first.

For tests, I'll add a `Level(mode, car)` helper. It first sets the unlock prefs for the ten-passenger and free modes and marks car2 as owned. Then it taps Play and the mode, presses "next" for taxi2, and presses play. Going through the menus is slower than loading the scene directly, but it covers the real path. I also need a small `At` helper for positions. Tests should check which taxi ends up active, the timer for each mode, and that the camera keeps following the taxi.